The stores adjustment inquiry test builds today's date in month-first form. The site's requests run in a day-first culture, and the test harness now applies that culture, so the test's date range does not match what the server expects. The test should pass its date range in the server's day-first format, so that searching today's range finds the adjustment it just created.

The test passes `today` as both ends of the range to `GetAdjInqSrhResult`. It formats `today` with "MM/dd/yyyy" under the invariant culture. Elsewhere in the suite, the harness now sets the thread culture from web.config's globalization section for every `Run`. It restores the previous culture afterwards. Tests that switched to en-GB by hand are dropping that workaround, because the server is day-first. A month-first string in a day-first context is probably read as day/month swapped. On some days the parse fails, and on others it gives a wrong date, so the row is not found or the call throws.

The fix is to format `today` as "dd/MM/yyyy", still with the invariant culture so the separators stay fixed. I should not change the thread culture inside this test, because the harness now owns that. It is still worth checking how the inquiry handler parses these strings, and whether other tests pass month-first text. The assertions stay as they are: exactly one row, and its `adj_no` equals the generated number.